In the answer-review code, reading an entry of `PublicCls.CHScoreID` means casting it to `object[]` at every use. The casts make the label logic hard to read, and a comment warns the read fails if the value is ever anything else. I want the review screen to read the stored score entries directly, with no casts, while the label text it shows stays exactly as it is now.

Right now each of the three branches that set `Label5.Text` casts `PublicCls.CHScoreID` to `object[]` before indexing with `ChooseTempID`. An empty entry gives `StrAtrTemp`. An entry equal to the `CHScoreName` attribute gives "--(点击可以查看回答解析)". Anything else appends the entry in brackets. The casts only exist because `CHScoreID` is not typed as an array. So the real fix is for it to be declared as an array in `PublicCls`, which I still need to check and probably change. Then the indexing can be written directly, and the comment about the cast throwing can go. Keeping the cast and only rewording the comment would leave the same noise behind.

Behaviour should not move. `object.Equals` still uses the first argument's own `Equals`, so string comparison by value holds. A null entry with a missing attribute still compares equal and shows the prompt. An out-of-range `ChooseTempID` still throws. A test should cover all three branches with an empty entry, a matching entry and a differing entry, and check the exact `Label5.Text` each time. Every other place that assigns `CHScoreID` also needs a look, so it still compiles against the array type.